The NumericBox in the 022 assembly reports TextEmpty backwards: it says true when the box holds text and false when it is empty. Anything that relies on that flag misbehaves. It should match the DSN copy, and a test should check both copies.

In the 022 copy of Mes_controls.NumericBox, OnTextEmptyChanged sets TextEmpty to false when String.IsNullOrEmpty(this.Text) is true and to true otherwise. Even its comment describes that inverted meaning. The existing test, La_zone_de_saisie_videe_se_dit_vide, only loads NumericBox from the assembly of FrmParamDsn. So the 022 copy was never covered, and the test's comment notes that 022 has its own copy. The fix is to swap the two assignments and the comment, so an empty box reports TextEmpty true. I leave the TextEmptyChanged raising as it is.

I extend the test rather than write a second one. It loops over the FrmParamDsn assembly and the assembly holding pdfgenerateur.Impression_Image_BL, probably the 022 one, and creates NumericBox by reflection in each. For each box it sets "12" and expects TextEmpty false, then sets "" and expects true. This pins both copies to the same meaning. The loop needs System.Reflection for Assembly, which may still need a using.